The case-management client code has to keep building and behaving the same after the messaging layer's call for the current user's case-management info changes shape: its op-id list parameter now uses the camelCase name opIdList, and the old parameterless form no longer fits. Callers should ask for the same unrestricted user info as before, so the op-id filtering helpers still see the current configuration and user. Leftover unused imports should go too.

The three extension helpers in this file each call Messaging.GetCmUserInfo() with no arguments on every call, next to GetOpIdList(). The comment there says both lookups run every time so the result follows the current configuration and user, and I want to keep that. The messaging signature is changing. Its op-id list parameter is renamed to opIdList, which is why the main client form's named argument changes from OpIdList: to opIdList:. The bare call here probably no longer resolves to the intended form. I could add a parameterless convenience overload back to the messaging layer. But passing null for both arguments states plainly at each call site that nothing is restricted, and it keeps the messaging surface small. I still need to check that the messaging layer treats null for both arguments like the old defaults, with no op-id restriction and the current user. Otherwise these helpers would quietly start filtering differently.

While I'm editing the file, the CaseMgmtMgrs import is no longer used, so I drop it. The main form also loses a batch of dead imports. Other callers of GetCmUserInfo across the solution need a search, because any named-argument use of OpIdList will break on the rename. A test should show that GetCmFilteredOpIds and the filter-based helper still split op ids into allowed ones and noAccessOpIds the same way as before, for a signed-in user with some op ids that have no role.